When a car picks up a turbo, shield or apisonadora power-up while the same effect is already running, the timer from the earlier pickup keeps going and can end the effect early. The effect timers need to be stoppable or restartable by name so that a fresh pickup gets its full duration.

Right now Apisonadora, the turbo method and the shield method each start their timer coroutine by passing the IEnumerator directly (ApisonadoraTimer, turboTimer, shieldTimer), and no handle is kept. Such a coroutine can only be stopped individually with a reference to that running instance, and no reference is kept, so nothing but StopAllCoroutines can cancel it. When a second pickup arrives, the first timer probably still runs out and resets maxSpeed, motorPerformancePeak, the turboPart, or the shield layer and animator while the new effect should still be active.

I'll switch these calls to the string overload of StartCoroutine, passing the method name and the single duration argument. Each timer takes exactly one parameter, which is all that overload allows. The code would also allow keeping a Coroutine field for each effect, but that adds state for every power-up. The string form lets StopCoroutine use the same name. The names must match the method names exactly, including case. Stopping by name ends every coroutine of that name on this component. The stop-before-restart calls still need adding and checking. A test should pick up the same power-up twice in a row and confirm the effect lasts the full time from the second pickup.